The cluster timeline gives no sign of where "now" falls, so when it is opened from the tree, readers cannot see how recent events are relative to the present moment. The timeline should mark the current time on its lanes, and the cluster screen test should check that this marker appears.

Today the tree test double-clicks the "Timeline" node and waits, for up to 20 seconds, until "BackOff" appears in the markup. After that it opens a file and collapses every branch. Nothing in the timeline's rendering or in this test deals with the present moment. I want the timeline lanes to draw a "now" marker, an element with a class such as time-lanes-now. I also want the same test that opens the timeline to assert that the marker exists, and to rename the test so it says the timeline is opened "marking now". I prefer extending this test to writing a new one. It already reaches a timeline filled with events, and a separate test would have to repeat that slow setup.

The marker probably only appears once the lanes have rendered with data. So I wait for it after the "BackOff" check, using WaitForAssertion with the default timeout and FindAll non-empty, rather than a single Find that could throw before it exists. The rendering code for the timeline lanes still needs a look to confirm that the class name matches what the test looks for.